Searching deleted documents by tags returns the same document more than once when it carries several of the requested tags. The tag filter should act only as a filter, so each matching deleted document version appears exactly once in the results.

When tempTagStrList has entries, the query builder adds ",DOC_TAG_DELETED TAG" to the FROM part through sqlStrTemp. It then joins with "TAG.DOC_VER_ID = D.DOC_VER_ID AND TAG.TAG IN (...)". Because this is a real join, a version with two matching tags yields two rows, and the result set is multiplied by the number of matched tags. I could add DISTINCT, but that probably interacts with whatever columns, ordering or paging the rest of the statement selects. Instead I keep the FROM list untouched and turn the condition into "D.DOC_VER_ID IN (SELECT TAG.DOC_VER_ID FROM DOC_TAG_DELETED TAG WHERE TAG.TAG IN (...))". The parameter loop stays as it is, and the closing append becomes "))" to end both the IN list and the subquery.

The live-document search has the same join on DOC_TAG, so it needs the same rewrite. A test should tag one document with two tags, search by both, and assert the document comes back once. It should also check that a search by a tag the document lacks still excludes it.